On the additional settings page, the online shop type and the online shop domain name look saved, but after a restart they are gone or wrong. Saved values should come back exactly as entered, so the shop setup does not have to be redone each time.

The save path in this view model checks that ValidateData passes. If Company.ShopType holds an EOnlineShopTypes, it writes that value as an int into settingsService.AppSettings under ESettingKeys.OnlineType. It writes the domain name under ESettingKeys.OnlineDomain, while OnlineShopNumber goes to ESettingKeys.OnlineShopNumber. The success message still appears. But the code that fills Company when the page opens probably reads OnlineShopType and OnlineShopDomainName, so the two values land under keys nobody reads back. The fix is to write to the same keys the loading side uses, not to add reading code for the old keys. The null-and-type guard on ShopType stays as it is. It still needs a look whether anything else reads OnlineType or OnlineDomain, or whether old stored values should be migrated.

A test should save USN, operator code, shop number, an OwnShop shop type and a domain. It then builds a fresh SettingsService over a new SettingsRepository on the same options and opens a new page on it. All the values, including UniqueSaleNumber, must come back.